Some models fail to import or import wrongly. If a sub-family has a NULL tax group or label, or a column that is not text, the whole model rolls back. A size whose code is empty or null never uses the supplier-size lookup, or crashes outright. Sizes that leave their prices at zero to inherit the model's prices are also flagged as having differentiated prices, which forces needless saves. These cases should import cleanly, and sizes should count as differing only when their effective prices really differ from what is stored.

The sub-family query reads no_groupe_taxe and no_etiquette with GetString. That throws on a NULL and on any column the provider does not expose as a string, and the exception rolls back the entire model. I plan to read each column with GetValue and pass it through Convert.ToString. DBNull becomes an empty string and a numeric value becomes its text form. The empty string should then trigger whatever defaults come later in the method. I still need to check that those fallbacks really test for empty and not only for null.

In the size loop, the outer guard is dictailles.ContainsKey(stTaille.Taille). A null code throws there. An empty code only gets past the guard if the dictionary happens to hold an empty key. So the inner branch meant for "no size code but a supplier size", which queries dispotaille by libellefour, is effectively unreachable. I plan to let null or empty codes through the outer guard. I also plan to switch the inner != "" checks to string.IsNullOrEmpty, so a null Taille never reaches the dictionary indexer and a null TailleFour is treated like an empty one. Codes that are non-empty but unknown are still skipped, as before.

The pcf/pv/pa/pvht comparison uses the size's raw values. A size with zero prices means "use the model's price", so against a stored variant it always looks different. That sends it down the differentiated-price path and forces a save. I plan to compare each stored value to the effective price: the size value run through ZeroToNull, which I expect already exists in this file since nothing defines it here, and otherwise the model's value via GetValueOrDefault. I could normalise the stTaille fields up front instead, but that would change what later code sees as "size-specific", so I keep the change inside the comparison.

Tests should cover several cases. A sub-family with NULL columns should import without a rollback and get the defaults. A size with an empty code and a known supplier size should resolve through dispotaille and get its label written back into stTaille.Taille. A null size code should not throw. A size with zero prices matching the model's prices should not be treated as differentiated, while a real difference still should be.